When a building's count drops outside a normal purchase, its production rate and price stay stale. This happens when a random building loses one unit, and when the first building is reduced during the ultimate-upgrade step. Both values should reflect the new count right away, so income and shop prices stay correct.

Count changes in the engine are only half-handled. In the effect that picks a random building via UnityEngine.Random.Range and decrements its Count (when above zero), and in the branch that subtracts decrease from Buildings[0] before opening ultimateUpgrades[0] and closing releaseUpgrades[0], the Count changes but CurrentSPS and CurrentPrice keep values computed for the old count. The fix that fits the existing code is to call CalcBuildingSPS and CalcTotalCost on the affected building right after the change. I'd rather do that than fold recalculation into Count itself, which would touch every caller. In the random case I recalculate even when Count was already zero. That is harmless and keeps the code simple. Other places that change Count directly probably need the same check.

The test should tick the engine and then assert the count of 23 on Buildings[0]. It should also check that CurrentSPS is 23 and that CurrentPrice equals 15·exp(23·0.13952147684), compared to 6 decimal places.